When the panel is disabled while it waits for an animation state before updating its displayed values, the update coroutine is stopped and the new title, XP, coins and state are lost. When the panel is shown again, it displays stale data. Any update that is deferred and then interrupted by disabling should still be applied.

At present, when the current animation is not one of the states in m_onlyUpdateValuesDuring, the Show path starts UpdateValueDuringAnimation, which waits and then applies the values. OnDisable stops that coroutine and nulls UpdateValuesCoroutine, but it does nothing else, so the title, xp, coins, isArrangement and canComplete that were passed in are simply dropped. Disabling the object mid-wait therefore leaves the panel showing old values. I plan to keep a closure that calls UpdateValues with those same arguments whenever I start the deferred coroutine. OnDisable runs it after stopping the coroutine. The coroutine clears it when it finishes normally, so a completed update is not applied twice.

I'd rather not recompute the values in OnDisable or make the coroutine itself tolerate being disabled, because a closure holds exactly the arguments that were in flight. In OnDisable I copy the pending action and null the field before I invoke it, so a re-entrant call cannot fire it twice. A test should check that disabling during the wait still applies the latest values, and that letting the coroutine finish applies them only once.